When the first download is removed from the downloads list, the list is rebuilt without its ad placeholder, so a remaining download can move into the position where the adapter draws the ad row. That download is then never shown. After any removal, every remaining download should stay visible.

Reindex copies Statics.TorrentDownloaders into a temporary list, clears it, and adds everything back starting from index 1. This drops the first entry, which the comment calls only its first entry. The remove path calls Reindex when start is 0. DownloaderListAdapter draws the ad row at AdPlace[0] - 1 and never binds the entry at that index, and AddToList now adds the placeholder only when the list's count reaches that slot. The rebuilt list has no placeholder, so everything after the new first entry shifts down one. Probably the entry that lands in the ad slot is the one that goes missing from the screen.

The fix is to keep dropping the placeholder, then insert it back at index 1, behind the new first entry. This only happens when temp has more than two entries, so more than one download follows it. With one download or none left, nothing can reach that index, so no placeholder is needed. That also matches the single-download case, where the list holds just the download. The comment on the remove path should say that the new first entry is moved, not dropped.

The index 1 and the count of 2 are hard-coded here and assume the ad slot sits right after the first row. It still needs a check whether the code should use the same AdPlace-based slot that AddToList uses.

A test should remove the first of three downloads and check two things: the placeholder ends up at the ad slot, and both remaining downloads are bound to rows. Another test should remove the first of two downloads and check that no placeholder is left.